The test for the group entry (jbdj) totals runs on both SQLite and MySQL, so on SQLite the group totals are only checked directly against the data layer. On SQLite the totals should instead be checked through the real group registration path, while this direct check keeps covering MySQL.

Right now GroupEntryTotalsTheUnitsWithADataState is a Theory with InlineData for DataBaseOptions.Sqlite and DataBaseOptions.MySql. It opens a Year2017Database for each engine, inserts units and jtable_data_state rows, and checks that data cells are summed, other readable cells take their largest value, disabled cells are left out, and a split school counts with its own category's rows. A new group registration test in the views tests (GroupRegistrationTests) drives jbdj through JBDJJTableDataAchieve on SQLite. That test writes the mappings and setting_jbdj.xlsx, so it covers the same totalling end to end, and keeping the SQLite case here would largely check the same thing twice.

So I turn this Theory into a Fact that always uses DataBaseOptions.MySql. I keep the body and assertions as they are, so nothing changes for MySQL. The summary comment needs a pointer to where the SQLite path is now covered, so that no one thinks SQLite lost its coverage.